The Tracking View and several reports total the wrong things for a budget that keeps history. The savings section can label budget figures as Recorded. Budget lines can come out empty or as payments. The Tracking View's "budget history" and "transaction" series don't match what the reports call Scheduled. Many data type names that mean the same total behave differently, and code that decides by a type's position gets the wrong answer. I want each kind of total to mean one thing everywhere: recorded payments, forecasts, scheduled amounts, and the snapshot versus averaged budget. The figures a user compares should then agree between views.

Right now EDataType lists its members alphabetically, and nearly every name gets its own value. Only Budgeted, Savings and Transactions are aliases. Yet the reports test a type by position. The savings section treats anything below 3 as Recorded, IncomeExpenseReport shows debt movement for types up to CashForecast, and the pie chart and GetComparisonOverall switch to budget history from BudgetByPeriod on. With alphabetical order, the values below 3 are Actual, AvgBudgetted and Budget, so budget totals pass as recorded payments. The other bounds cut the list at arbitrary points too. The second cause is that Reporting.CalcBudget only knows BudgetCurrent and BudgetAverage. Callers passing Budget, Budgetted, BudgetByPeriod or Total then get whatever the fall-through does.

I could add every synonym to each switch and rewrite every range test as an explicit set. That is a lot of places, and the next caller would miss one. Instead I'll order the enum so the position tests hold. Recorded payments come first. Forecasts run up to CashForecast, and budget types start at BudgetAverage. Each synonym becomes an alias of the type it really means. BudgetHistory and Transaction, as the Tracking View uses them, mean what was scheduled, so they alias ScheduledForecast. Transactions then becomes its own recorded-payment value rather than an alias of Transaction. Spending becomes Expenditure.

Collapsing values has knock-on effects. Any switch that lists two names that are now equal stops compiling, so I'll fix those. Anything relying on ToString or Parse of these values, or any integer stored in a file or setting, needs a look. Forecast must also count no recorded payments in CalcActualTotals. The budgetted amounts for newly generated dates have to be made when the planning date moves on, or there is nothing to track against.

A test should open a budget generated three months back, once with AverageBudget on and once off. It should check that Food's payments of 100 and the budgetted amounts appear where expected, and that scheduled, forecast and recorded totals stay apart.